The hexagonal evaluation panel still refers to the old patterning type names: the generic PatterningEvaluator, PatterningDataLine and PatterningDataHex. It also pulls in using directives for namespaces (µPattern, μPattern_Evaluator.ContrastEvaluationFolder, ImageTest) that the project no longer uses. Other parts of the application have moved to separate line and hex types. The hex panel therefore no longer matches the rest of the code and will not build against it. The panel should use the hex-specific evaluator and the current line/hex data types, and it should behave exactly as before: the same cells shown and the same deflection values picked.

Right now the hex evaluation control keeps a PatterningEvaluator field. It casts data.firstView or data.secondView to that type in the constructor and in the export button handler. It reads cells from evaluator.cellDetector at the scroller position. For the first view it does this only when the detector list is non-empty. getDeflection checks whether data is a PatterningDataLine. If so it indexes grids, and otherwise it casts to PatterningDataHex and indexes hexGrids. Either way it uses value + 1 for additional views and 0 when value is -1. The file also has three using directives for namespaces that are no longer part of the type layout.

The rest of the project is being moved to a split naming scheme. On the evaluator side that means HexPatterningEvaluator and LinePatterningEvaluator. On the data side it means HexData and LineData. The line evaluation control, the background-measure control and the analysis control all move together. This file has to follow them, or it refers to types that no longer line up. I could keep a common base type for the field, but this control only ever handles hex results. Using HexPatterningEvaluator states that plainly, and it mirrors how the line control moves to LinePatterningEvaluator.

The logic must stay the same. The offset in getDeflection is the part I want to leave alone: grids[0] and hexGrids[0] belong to the first view, and view n uses index n + 1. I only swap the type names in the check and in the casts. The guard on cellDetector.Count for the first view stays. So does the unconditional read for the second channel at scroller position 0. The doc comment on getDeflection mentions the line type by name, so it needs to say LineData now. Removing the stale using directives should be safe once nothing in the file depends on them. The compiler will confirm that.

The casts in the export handler change to the hex evaluator too. Any property reached through line0 and line1 has to exist on HexPatterningEvaluator. I still need to check that cellDetector, Allgridcells and the export paths all exist on the new type with the same shapes. Callers that build this control must hand it data whose views really are hex evaluators. If they don't, the cast fails at runtime. I haven't checked every caller yet.

A test should build a hex data object with a main grid and at least one additional grid. It should check that getDeflection(-1) returns hexGrids[0].deflection and that getDeflection(0) returns hexGrids[1].deflection. The same check with a LineData object should confirm the grids path. It should also pin down that a first view with no detectors leaves the cell list empty rather than throwing.